This file, along with several others in normeto.libs, no longer builds. It still calls the shared list helper under its old name, NORMETOList, which has since been renamed. Some of its using directives also point at namespaces that no longer resolve, or name a type as if it were a namespace. The file should compile again against the current utilities and type layout. File loading, saving, selecting, sorting and display must behave exactly as they do now. Nothing else about the file should change, because this persistence code underlies patient file handling and migration.

Today every column lookup in this class goes through NORMETOList. That covers fid, insert_guid, created_datetime, locid, empid, acctid, datet, type, last_modified_datetime, data and the ident_pat_edu_rsrc pair. The static column list is sorted once with NORMETOList.Sort. The list helpers also cover null-or-empty checks, Add, getNewList and the base/derived list casts used by sortDisplayItemList. The list utility in normeto.opti.utilities is now reached as ValneVo, so every one of these calls fails to resolve. The same failure appears in the Update classes and the itemized-group selector. This is a project-wide rename, not something local to this file.

The fix is a straight rename at each call site. I keep the generic arguments, the comparer arguments and the extra true passed to Sort in sortDisplayItemList exactly as they are. I am not writing a local alias or a small forwarding class that keeps the old name alive. That would hide the rename and leave two names for one helper, which is the kind of drift that caused this breakage. The name ValneVo itself is unclear to me, but it is the name the other files use, so I match it.

The using block needs attention too. `using ItemizedGroup;` treats a type as a namespace. The type appears to live under Callaren, so I import it with `using static Callaren.ItemizedGroup;`. The sibling files do the same for SqlHandler and NORMETO_SSH_DB. This file already qualifies SqlHandler.SqlActionType in full, so it needs nothing extra there. NORMETO.Alert, normeto.libs.ehr and InfoPathDataTypes have no references in this file that I can find, so I drop them. Before dropping them I still need a clean compile to confirm that LabResult, ListViewItem, LoadingProgressCtrl and the migration types all resolve through what remains. If one of them does not, the matching import stays.

One behaviour to protect is the sort-then-search pairing. The class comment says the column list is kept sorted with the same CompareName comparer that every SearchList_GetFirstMatching call uses. If the renamed helper sorted or searched differently, a lookup could quietly return null, and SqlColumnValue would be built around a null column. I am relying on ValneVo being the same implementation under a new name, not a rewrite. That needs a look at its definition. I also need to keep the small semantics callers depend on. getObjListOfType returns null, not an empty list, when nothing matches, because Add creates the list lazily through its ref argument. The early returns on empty input in getListViewItem, setDataObj and the migration loop also stay.

Other files change with this one. The Update classes, the itemized-group selector and probably further consumers of the helper need the same rename and the same fixes to their using directives. A partial sweep would just move the build error somewhere else, so I will search the whole solution for leftover NORMETOList references before calling this done.

For tests, the main proof is that the solution compiles. Beyond that, I want checks that each named column lookup on the static list still returns a non-null column with the expected name. The select path should still build its conditions the same way. Listed types should be Or terms in one group. startDT and endDT should be inclusive bounds on datet. last_modified_datetime should Or with NULL, and results should be ordered newest first. sortDisplayItemList should still order File items by fid ascending. getObjListOfType should return null when no obj matches the requested type.